The shared colour palette that the VelmeTro controls draw with is still named `LMSColor`, and its related types (the context menu and the colour-range helper) still carry the `LMS` prefix as well. We want the palette under its new name, `RALVONOColor`, and every control that paints itself should refer to that name. The list control in `VelmeTro.BaseControls` is one of these. It still points at the old class for its default colours, its combo-box frame, the selected-item fill and border, and its text colour. The rename has to be complete so the library builds and looks exactly as it does today.

Today the list control sets its defaults in the constructor. `BackColor` is GrayWhite, `ForeColor` is Black, `SelectionColor` is CoralRed and `SelectionTextColor` is White, all read from `LMSColor`. The drawing code uses the same class in several places. It fills a black rectangle for the combo-box frame. It builds a per-state palette with `new LMSColor(Enabled)`. It draws the selected item's top and bottom lines in `GetColor(LMSColor.RedBrown)`. When `GUIRender.NewStyle` is on, it takes `LMSColor.TextColor` as the text brush colour. Once the palette class is renamed, every one of these references breaks.

The work is a rename. I will swap the type name and leave every member exactly as it is: GrayWhite, Black, CoralRed, White, RedBrown, TextColor, `GetCoralRed`, `GetColor`, and the constructor that takes the enabled flag. Because of that, nothing the control paints should change. I could add a type alias or keep an `LMSColor` shim that forwards to the new class. That would only leave two names for the same thing, so I will update each reference directly.

The local variable is still called `lmsColor`. Renaming it would only add noise, so I will leave it; nothing outside the method can see it. `GUIRender` members such as `LMSPaint` and `LMSPaintTreeItem` keep their names too, because only the colour and menu types are in scope. The same sweep has to reach every other consumer. That includes the button and form classes, whose `m_ContextMenu` field and public context-menu property become `RALVONOContextMenu`, and `GUIRender`, which uses `RALVONOColorRange.Lighten` and calls `InitUIColors` on the renamed class. I still need to check designer files and any string references for leftovers.

The public context-menu property is renamed as well. Callers or designer-serialised forms that set `LMSContextMenu` will probably need updating, so I should search for them. A test only needs to pin down two things: the solution compiles, and a list control with no customisation reports the same colours as before for its back, fore, selection and selection-text properties.